The branch list page is hard to read and maintain because its locals have meaningless names. In the item template they are l1, l2, p, p0, p1 and p2. The fetched list is o. In the navigation handler they are b, l and mo. Anyone changing the row layout or the map-launch code has to trace each one back to see what it holds. The page should behave exactly as it does now, with the same layout, bindings, loading dialog and map navigation, but every local should say what it is. This should fit the clearer naming that neighbouring views in the app are getting at the same time.

The page builds its list rows in a DataTemplate lambda. One label binds to BranchNameF or BranchNameL depending on App.lang, and a second label binds to Address2 or Address1. These sit in a vertical StackLayout, which goes into a horizontal StackLayout beside the navigation ImageButton. That goes inside a Frame, and the Frame is wrapped in an outer StackLayout, which is what the lambda returns. Today those pieces are named l2, l1, p1, p2, p and p0. The numbering doesn't even follow the nesting: l2 is the name label and appears first, and p0 is the outermost container. Reading it means building the tree in your head. The load method puts the result of the Get_BranchByCountry call into o before assigning it to lstVBranch.ItemsSource. ImgNavigation_Clicked casts the sender's BindingContext to Branch as b, builds a Location l, and builds MapLaunchOptions mo.

This is a naming problem only. I'll use the type-prefix style the view code already leans on, such as lstVBranch and imgNavigation. The labels become lblBranchName and lblAddress. The containers become stkInfo for the text column, stkRow for the horizontal row, frmBranch for the frame, and stkItem for the returned item. In the load method o becomes lstBranch. In the handler I'll spell the names out as branch, location and options. They are short-lived locals in a small method, and the plain names read better there than prefixes. stkInfo also matches what NotificationPage calls its text stack in the same pass, which keeps the views consistent.

I considered going further. I could pull the template into its own method or turn the nested object initializers into a small view class. That would change structure, not just names, and it would make the change harder to check as behaviour-neutral. So I'm keeping it to renames. The existing comment about the binding path being fixed when each item is built stays as it is. It describes App.lang being read once per row, and that doesn't change.

The edge cases are all about not breaking references. Each renamed local is used in several places: in the Children initializers, in the Frame's Content, in the return statement, and in the Map.OpenAsync call. Every use has to move together. A missed one is a compile error rather than a silent bug, which helps. I must not touch the string binding paths (BranchNameF, BranchNameL, Address1, Address2), the URL format, or the CultureInfo.InvariantCulture conversions for latitude and longitude. Only C# identifiers change. The lstVBranch field and the ImgNavigation_Clicked handler keep their names, because neither of them is a local.

No new automated test is really needed for a pure rename. The compiler checks most of it. A quick manual check should confirm a few things. The branch list still loads for the current App._Country. Each row still shows the name and address fields chosen by App.lang. Tapping the navigation button still opens the map in driving mode at the branch's coordinates. If there is a UI test around this page, it should still pass unchanged.